The JUnit report-writing methods in the JunitAuto namespace name their XmlDocument local `xmlDo`. The abbreviation is unclear and reads like a typo. The local should get a descriptive name so the report code is easier to read and matches the clearer naming being adopted elsewhere. Behaviour must not change.

Both report methods build the same path, Configuration.FolderPath plus a backslash, the text parameter and ".xml". Each creates an XmlDocument called `xmlDo`, calls CreateAFile to truncate the file, appends content, and then saves the document through a StreamWriter opened in append mode. The truncated name is the only problem here. It is a readability issue, not a defect, and it fits the wider cleanup that replaces vague names like `tmpDir` and `tmpInstance` with meaningful ones. I am renaming the local to `xmlDocument` in both methods. That covers the declaration and the `Save(sw)` call in each.

This is a pure local rename. No signatures, paths or output change, so callers need nothing. I will check that no other reference to `xmlDo` remains between the declaration and the save, or the build fails. I am also not changing the mixing of appended lines with the document save, which is out of scope here. A test, if any, only needs to confirm that the generated XML file is byte-identical before and after.